The client no longer builds because several places refer to project task type, link type, zoom and duration enum members by names that the shared enums do not define. In the reporting form, the tree filter that decides which task nodes are visible uses such names. The client should compile against the current shared enums again, and the filter should keep honouring the task-type display options and the selected depth.

The node visibility rule in the reporting tree shows a node if it contains a visible child. Otherwise it needs the employee's primary assignment in the node, a level within `comboBoxDepth.SelectedValue`, and a task type whose option is on. That last check compares `((ProjectTask)node.Tag).TaskType` against `AccompanyingTask`, `ExternalTask`, `ProjectTask` and `UserTask`, which `ProjectTaskType` does not define. The enum uses `Accompanying`, `Extern`, `Normal` and `Milestone`, which is how the combo box, the Gantt layout code and the image helper also need to refer to it. So I rename the members in the comparison rather than reintroduce the old names as aliases. Aliases would hide the drift again.

I map each old name to its counterpart and keep the option pairings exactly as they are. `Accompanying` and `Normal` stay tied to "ShowAccompanyingTasks", and `Extern` and `Milestone` stay tied to "ShowExternalTasks". Whether `Normal` and `Milestone` belong to those options still needs a look. Any task type outside these four stays hidden unless a child is visible. The same rename is needed throughout the client: the link types become `StartToStart`, `FinishToFinish` and `FinishToStart`, the zoom state becomes `Custom`, and the duration unit list changes. A test should check the visibility of each task type with its option on and off, at and beyond the selected depth.